The trigger handler on Ayi names its collider parameter `zararsiz`, which is Turkish for "harmless". That name says nothing about the collider's role, and it is misleading, because the same handler also feeds the health check. ShootProjectile stores the spawned bullet in a variable called `a`. Readers who don't speak Turkish, or who skim the code, have to work out what these names refer to. GiveDamage's trigger handler uses the same parameter name. The names should be clear and consistent across these scripts. Behaviour must stay exactly as it is: same scene transitions, same bullet spawning, same damage flag.

Ayi.OnTriggerEnter2D receives the collider it touched as `zararsiz` and compares its tag against a chain of room tags. The first match loads a scene. Most destinations load by name, such as "Teras", "Depo" and "Kitap". "isinlakoridora" is the exception and loads build index 0. The health check runs only when none of the room tags matched. ShootProjectile instantiates `bullet` into a local called `a`, copies position and rotation from `firePoint`, and plays the shot sound. It then flips the Projectile's bulletSpeed when the player's localScale.x is negative. Neither name tells a reader anything. `zararsiz` also suggests the collider is known to be harmless, which the code does not check.

I'm renaming the parameter to `other` and the local to `newBullet`. `other` is the usual Unity name for a trigger callback's parameter. Unity binds OnTriggerEnter2D by method name and signature, not parameter name, so the rename does not affect whether the engine calls it. GiveDamage has the same handler with the same parameter name, so I'm renaming it there as well to keep the two scripts consistent. Its body only sets `ayi.isHurt` when the tag is "ayitag", and that logic stays the same. I'm keeping this a pure rename on purpose. The code invites other cleanups: switching `tag ==` to CompareTag, replacing the if/else chain with a lookup, or making the build-index load a named scene. Each of those could change behaviour or allocations, so they belong in a separate change.

Edge cases are mostly about not changing meaning. The tag strings, the scene name "Kazandın" with its Turkish character and the literal index 0 must stay byte-for-byte identical. The branch order decides which match wins, so it must stay as it is. The `*= 1f` branch is a no-op. I'll leave it, but it's worth noting for later. The pitch is still randomised after PlayOneShot, so it still affects the next shot rather than the current one.

Both names are local to their methods, so nothing outside these methods should need updating. I'll still search the project for any reference to the old names. There is no logic to unit-test. A quick play-mode check should confirm that each teleport tag still loads its scene and that bullets fly both ways. It should also confirm that touching an "ayitag" object still sets isHurt.